Several test files post grid "add" requests by hand-building the editor-record field names (grid + "$_EDITOR_RECORD_$" + column), and one file keeps its own private helper for it. This is repetitive and easy to get wrong. Adding a grid row should be one shared, readable call that every test uses the same way.

Right now this test builds a dictionary keyed by Grid + "$_EDITOR_RECORD_$ID" and Grid + "$_EDITOR_RECORD_$Description", then calls c.Post(values, Grid, "add"), once for the fresh id and once for the duplicate "RD-5001". The inspection-type test has a private static Add(SiteClient, grid, params cells) that does the same pairing, and other tests spell out the keys inline. I'm moving that pairing into SiteClient as an instance method, AddRow(grid, params string[] cells). Cells go in as column ID, value, column ID, value, and it returns what Post returns. I'm not keeping a static helper in each test class, since that would scatter copies again. The loop condition i + 1 < cells.Length quietly drops a trailing unpaired cell, the same as the old helper did.

In this test, both add calls become AddRow(Grid, "ID", ..., "Description", ...). The later checks stay as they are: the row count after adding, the "Segment Definition ID already exists" message in c.Html, and the btnSearch count of 1 for "RD-5001". Because AddRow posts the same fields, these assertions should keep passing unchanged. That makes them the check that the refactor keeps behaviour. Other tests that build these keys by hand probably need the same update.